Payloads queued by CMessagePack are dispatched one per wake-up, so a burst is capped at roughly one message per sleep interval. A burst of hundreds of frames takes seconds to drain. Queued payloads should be dispatched back to back, with the pause kept only when the queue is empty.

Right now HandleReceiveBuf calls Thread.Sleep(m_iPopReceiveBufInterval) at the top of every loop pass, then takes at most one payload out of m_arrReceiveBuf under the lock. The throughput is therefore tied to the sleep interval. The doc comment already admits about 100 messages per second, which suggests a roughly 10 ms interval. When a board sends a burst, the backlog grows and drains slowly. I could shrink the interval or drain the whole queue inside one lock. A smaller interval just burns CPU while idle. Draining everything under the lock keeps the lock held longer and makes the loop body harder to follow.

The bDataFind flag already records whether the previous pass found a payload. It also starts out false, so the first pass still sleeps. I'll sleep only when bDataFind is false, so the loop keeps popping one payload per pass while data keeps arriving. Each pass still takes and releases the lock, so DataReceive can interleave with dispatch. Once the queue empties, the loop goes back to sleeping. A pass that finds data only loops again if m_bExitFlag is still false, so setting the flag still stops the loop promptly. The doc comment needs rewording to match. A test should queue about 400 heartbeat frames, start the handler thread, and check that the queue reaches zero within about 2 seconds. At one payload per sleep that would probably take about four seconds, so the old code should fail that check. The test then sets m_bExitFlag to stop the thread.